The helpers that turn an AD `groupType` value into a "Security"/"Distribution" label and a scope name rely on bare hex masks and values. Readers have to decode those numbers by hand. The mapping should be expressed in terms of the named AD group type and scope values so it is clear and consistent, with identical output.

`GetGroupType` tests the high bit with `0x80000000`. `GetGroupScope` masks with `0x7FFFFFFF` and switches on 1, 2, 4 and 8. The logic is correct, but the meaning of each number lives only in my head. The project probably already has `ADSGroupTypeEnum` and `ADSGroupScopeEnum`, and I want the code to say "security bit" and "global scope" outright.

For the type check I test against `(int)ADSGroupTypeEnum.SecurityGroup`. For the scope check I mask with its complement instead of a second literal, so both methods use the same source for the security bit. This only stays equivalent if `SecurityGroup` is the high bit, so `~` of it gives `0x7FFFFFFF`. I need to confirm that value. The Builtin case (1) stays a literal because there is probably no scope enum member for it.

Tests should check negative values, where the security bit is set. For example, a security global group should give "Security" and "Global". They should also cover each distribution scope, plus an unrecognised value that gives "Unknown".